In the year sales plan controller's OnValidate, the duplicate-plan check keeps its result in a boolean called `obj`, which says nothing about what it holds. The variable should have a name that reads as "a plan already exists", so the validation is clear at a glance. The month plan controller's matching check should be named the same way.

Right now OnValidate for BranchYearSalesPlan asks BranchYearSalesPlanBiz's IsExistPlan whether a plan already exists. It passes the flow id, the branch id after StrUtil.DelBracket, and MonthYear. The answer goes into `obj`. When that is true, the method returns an ObjResult with Code "0" and the "already exists" message. The name `obj` sounds like a general object, not a yes/no answer about an existing plan, so the condition is harder to read than it should be.

I'll rename it to `planExists`. That is enough, and I'll leave the call and the if-check as they are. Inlining the call into the if would also work, but that line is already long. The month plan controller has the same pattern with the same `obj` name, so I'll rename it there too to keep them consistent. Nothing changes in behavior, so no new test is needed. Any existing validation tests should still pass.